Some payment providers send transactions to the payment matching without an id of their own. The new client's core connector should give each such transaction a stable id of its own, built from its account, name, date, amount, currency and purpose, so the same transaction is recognised again on a later import instead of showing up twice. Today the core connector cannot get such an id from the client. The id must not change when only the purpose's case or spacing differs, or when the amount differs only in its third decimal.

The helper class in the Zahlungszuordnung Helpers namespace already builds a transaction id by hashing the account, name, booking date, the amount rounded to two decimals with MidpointRounding.AwayFromZero, the currency and the normalized purpose. It normalizes the purpose through a NormalizeForTransactionIdHash extension method. What is missing is a way for the core connector to ask the client for this id. I plan to add an ICustomTransactionIdService contract in CYLATRO.Wawi.CoreConnector.Contracts.Zahlungen and register CustomTransactionIdService against it in WawiKernStartup, next to the other registrations for the new client such as the Kontoeinstellungen migration service. The contract starts out empty, so callers and the test still have to cast to the concrete class to call GenerateTransactionId.

For the purpose I want the same normalization that the SEPA module uses, so I call SepaTransactionIdService.NormalizeForTransactionIdHash directly rather than keeping a separate extension. That way the two id schemes cannot drift apart. Whether the old extension has other callers still needs a look before I touch it. Rounding stays at two decimals, away from zero.

The test should start WawiKernStartup, resolve the contract from DiContainer.Instance and check the concrete type, which also proves the registration works. It builds a cylatroZahlungsabgleichumsatz with fixed account, BIC, name, date and currency. Three cases pin the behaviour down. An amount of 119.005 with "Rechnung RE-1001" must give the same id as 119.01 with "rechnung re 1001", which covers the midpoint rounding and the normalization of case, hyphen and spacing. An amount of 119.02 must give a different id. A purpose of RE-1002 must also give a different id.